Several volume and oscillator indicators in our financial calculators give wrong numbers, and one of them never gives any output. The money-flow sum divides by volume where it should multiply by it. The Money Flow Index reads the same two bars on every pass, caps volume at 1, and carries totals over from one bar to the next. The positive volume index tests for lower volume. The price oscillator reads out of range and never sets its short-period flag. Price volume trend does not accumulate. We want each indicator to follow its standard definition so that charts and signals built on them can be trusted.

In the first money-flow loop, each bar adds mfmvolume divided by moneyFlowVolume, and moneyFlowVolume is (High − Low) × Volume. The code's own example shows the problem: High 10, Low 6, Close 9 and volume 100 add 2 / 400 = 0.005. The standard multiplier is (2 / 4) and should be weighted by volume, giving 50. I will make moneyFlowVolume just High − Low and multiply the ratio by the bar's Volume. The zero-range guard still protects the division. A zero-volume bar now adds zero through the product, so the comment about skipped bars still holds. Volume is still added to the denominator for skipped bars, and I am leaving that alone.

MoneyFlowIndex has three faults that combine. posMF and negMF are declared outside the bar loop and never reset, so every output mixes in all earlier windows. index2 is set to index on every inner pass, so the window is one pair of bars counted CalculationPeriod times. Then currentMoneyFlow is capped at 1, which throws away the volume weighting that separates MFI from a plain up/down count. I will reset both sums at the start of each bar, set index2 to index − index1 so the inner loop walks back through the window, and remove the cap.

The index change tightens the bounds. The deepest read is now index − (CalculationPeriod − 1) − 1, which is index − CalculationPeriod. So CalculationstartIndex must be at least CalculationPeriod, not 1, and I will update the comment to say so. Callers that start earlier would now read a negative index. That still needs a look across the call sites, though the callers probably already start past the period.

The remaining fixes are smaller. PositiveVolumeIndex tests InputSeries[index].Volume < the previous volume, which is NegativeVolumeIndex's test, so I will flip it to >. In the price oscillator, the short branch reads ShortSMASeries[index − CalculationShortPeriod − 1]. Its comment already notes that this is −2 at the point where index equals CalculationShortPeriod − 1. The branch also sets periodReached where it should set shortPeriodReached, so that flag is probably never set and nothing is ever written out. The long branch writes into sma, overwriting the short value, so osc = sma − prevSma never compares the two averages. I will use index − (period − 1) in both branches, set shortPeriodReached in the short branch, and store the long value in prevSma. percentOsc also divides only prevSma by sma because of precedence. It should be (sma − prevSma) / prevSma × 100, which is the percentage relative to the long average.

Price volume trend assigns instead of accumulating, and its parentheses put the volume and the old pvt into the denominator. The definition is a running sum of the fractional price change times volume, so I will use += with the change divided by the previous Value and then multiplied by the current Volume. A zero previous Value would still divide by zero. That is no different from today.

Tests should pin these down. For the money-flow sum, the 10/6/9/100 bar should contribute 50. For MFI, use a window whose bars have different typical prices and volumes above 1, and check that consecutive outputs depend only on their own window. For the positive volume index, a bar with higher volume should change the index and a bar with lower volume should not. For the oscillator, the first bar at index period − 1 should produce output without an out-of-range read, and the percentage should match a hand calculation. For price volume trend, check a short series that sums the terms across bars.